On Windows 10 20H1 and newer, uninstalling an INF leaves its device behind. By the time we ask which device uses the driver, the uninstall has already unbound it, so no device is found and none is removed. Uninstalling should also remove the device.

In UninstallInfs, the 20H1+ branch currently calls GetDeviceInstanceName after UninstallInf(publishedInfName) has run. pnputil /delete-driver /uninstall unbinds the driver from the device. So the lookup runs against a device that no longer reports the published INF, returns empty, and the /remove-device step is skipped. The existing test hides this. Its ScriptedPnPDevice script makes /enum-devices keep reporting oem1.inf after deletion, which is not how the real system behaves. I will read the OS version and resolve deviceInstanceName before UninstallInf. The removal itself stays after the uninstall and its reboot-code handling, and still runs only when the name is non-empty. Moving the removal earlier is the other choice, but it would change the order of operations for no gain.

For the test, I drop the fake /enum-devices script so the fake device probably behaves like the real one. The test should then assert that DEV_1234 no longer exists after the 20H1 uninstall. Before reinstalling for the second half of the test, it has to refresh devices so the device is present again.